On the seller maintenance screen, changing a seller's base salary and pressing Modificar does not persist the new salary. The name, branch and active flag are saved, but the base salary is not, so payroll and commission data drift from what the user entered. The modify path should save the base salary like the other fields. The tests should also confirm that the seller modification form, opened for branch "01", loads its seller code list, its branch list and its seller categories correctly.

In the handler that builds the seller record before an update, the code copies the entry date, employee code, identity and call-center flag from the form into sCliente. It never sets SueldoBase. Whatever the user types into txtSueldoBase is therefore ignored on modify. The fix is to assign txtSueldoBase.Value to sCliente.SueldoBase next to the other field copies, before the record is flagged as an update. I am keeping it inside the existing assignment block rather than adding a separate update statement. That way the salary goes through the same save call as the rest of the profile, and the insert and update paths stay symmetric. Because UltraCurrencyEditor.Value is a decimal, it maps directly onto the property.

The existing modify test sets txtNombre, clicks cmdModificar, confirms the "¿Desea modificar perfil de vendedor?" prompt, and then reads back nombre, sucursal and activo for seller 71-02. I will extend it to also set txtSueldoBase to 12500 and read back sueldobase in the same concatenated select. The expected string becomes "Ana Cambiada|01|true|12500.00", which relies on the column rendering with two decimals. That pins down that the salary is written and that the other fields still save together with it.

I also want a regression guard on frmModificacionVendedores itself. When it is constructed with the connection string and branch "01", 72-01 should appear both in cbxCodigo and in the vendedores table of its dataset. cbxSucursal should list exactly "01" and "02", and cmbCategoriaAsesor should be bound to three categories. These checks catch a form that silently fails to populate its lookups. Whether the form needs any code change to pass them still needs a look.